Saving a numeric value to the SETUPPROGRAM table fails or stores the wrong number on machines whose regional settings use a comma as the decimal separator, for example Indonesian locales. The value must reach the database correctly whatever the Windows culture is.

The method builds its INSERT or UPDATE on SETUPPROGRAM by joining `value` straight into the SQL text. That join formats the number with the current culture. Under a locale such as id-ID, a fractional value comes out with a comma, for example "1,5". Firebird reads that as two tokens, so the INSERT gets an extra column value and the UPDATE statement is malformed. Integers would probably pass, which is why the bug only shows up for some values and some users.

The smallest fix is to format `value` with `CultureInfo.InvariantCulture` in both statements, which always uses a period and no grouping separators. A parameterized query would be better, but that depends on what FirebirdAccess.RunQuery accepts, which I would need to check, so I'm keeping the string approach and adding the `System.Globalization` import. Other places that put numbers into SQL strings probably have the same problem and still need a look. A test should set the thread culture to one with a comma decimal separator, save a fractional value, and confirm the SQL contains a period and the stored value reads back unchanged.